The tasks panel still calls the grid-selection and button-refresh helpers as extension methods on its DataGrid and on the shared AmTasks collection. The other preprocessor panels are moving to plain static helper calls, so this panel must follow the same style to keep building and behave as before.

When the task grid's selection changes, the handler first calls refreshButtons. That method uses ChangeButtonsContentIfSelectedCellsChanged on the grid for the edit, copy and delete buttons, passing null for the assign-geometry slot. It also disables previewButton when nothing is selected. After that, the handler calls SelectIfRowsSelectionWasChanged on DataCenter.Instance.AmTasks and raises RaiseSelectedRowsChanged with e.AddedItems only if that call returns true. Both helpers are called as extension methods. The parameters and monitors panels are switching to static calls on WpfHelper, with the grid or collection passed as the first argument. Probably the extension form is being dropped, so this panel has to switch too rather than keep its own wrapper.

I will change only the form of the two calls. The arguments stay the same, including the null button. Buttons are still refreshed before the shared collection is updated, and the preview-button logic stays as it is. Any other callers in the project that still use the extension form still need a look. A test should check that SelectedRowsChanged fires only when the collection reports a real change. It should also check that the edit, copy and delete buttons follow the grid's own selection, and that preview is disabled when the selection is empty.